The list view's per-item display-state tracking uses bare integers such as 1 and 5 in several places. Readers cannot tell which state each number means. The code should name these states so it is readable and stays consistent with the rest of the display logic, with no change in behaviour.

The list view keeps a parallel list, lvw_ItemDisplay, that holds one display state per item. The reset loop checks each entry for the value 5 and turns it back into 1, and invalidates Lvw on every pass. Both add-item overloads push 1 for every new item. An enum, Elvw_Display_States, probably already exists elsewhere in the project, and going by these uses its member selNoHover should be 5 and ini should be 1. I'll check those numeric values before swapping, because a mismatch would quietly change which items get reset.

I'm keeping lvw_ItemDisplay as a list of ints and casting the enum members, rather than retyping the list to the enum. Retyping would touch every other reader and writer of the list, and those still need a look. The existing (int) cast on the element in the comparison stays. A test should confirm that new items start in the ini state and that the reset turns only selNoHover entries back to ini.